The plugin's startup and utility code is hard to read. String.Format calls cast every argument to object explicitly, which adds noise. Some locals have unclear names, such as "ab" for a reservation action handler and "hasHimNewMainPhone". One local holds a return value that is never read. Nothing is functionally broken. The aim is a cleanup that keeps behaviour exactly the same: the same log messages, the same control flow, the same calls. Future readers should not have to decode these quirks, and warnings about unused variables should go away.

Right now the plugin's initialization, startup error handling, log-settings retry loop, WindowTest, the client update path and the PIN setter all work. The code around them is cluttered, though. Every string.Format argument carries an explicit (object) cast: the assembly version, the exception and its StackTrace, UdpLogger.LogServerHost and LogServerPort, and retryCount. In WindowTest the CreateReserveActionHandler sits in a variable called "ab". The client comparison stores its result in "hasHimNewMainPhone". The PIN setter assigns the result of RegUtils.CreateAndWritePin(pin) to "setPin" and never reads it.

The casts do nothing useful. string.Format takes object parameters, so the compiler boxes or converts each argument anyway. Dropping the cast sends the same object to the same overload, and the output text stays identical. The exception still formats through its ToString, and StackTrace is still a string. The port and retry count are probably value types that get boxed either way. The renames are local only. "handler" says what the object is. "hasNewMainPhone" keeps the meaning: some main phone's Value differs from the requested phone under ordinal string.Equals. Only the variable name changes; the comment about formatting differences counting as a new main phone still holds. For setPin, I keep the call because it writes to the registry, and only drop the unused assignment.

I could switch these calls to interpolated strings, as is being done for the booking status log in the HTTP layer. I keep string.Format here to make the smallest safe edit. The format strings, and so the exact log text, stay obviously unchanged, and interpolation adds nothing a reviewer would need to check. I also leave the Thread.Sleep delays, the catch filters on StatusCode.Unavailable and Unknown, and the continue and break flow as they are.

The edge cases are small. If LogServerHost is null, String.Format shows it as an empty string with or without the cast. A null StackTrace behaves the same way. CreateAndWritePin must still be called exactly once and in the same order relative to the two log lines around it. The renamed locals must not clash with anything else in their scopes; they are confined to their methods, but I'll check once more.

No other code in this file needs to change. The related cleanups elsewhere, such as the ProtoBookingState shorthand and the channel-reset time check, are separate. Tests don't need new behaviour to cover. What is worth pinning down is that the startup and log-settings messages produce the same strings as before, for example "Log settings set to host {host}, port {port}". It is also worth checking that setting the PIN still writes it through RegUtils.